The startup tests drive the real shell but nothing covers File > Save As or Tool > Compact File. A regression in either, such as saving to the wrong place, the copy not opening, or compaction breaking the file, would go unnoticed. I want a test in the full edition with the features licensed: save the open demo portfolio under a chosen name, check that the copy exists and is now the open portfolio, then compact that copy and check it has not grown. The test setup should also prepare things the way the shell's Main does, so that any failure is reported properly rather than crashing the message box.

Today the fixture's setup points the profile directory at a temporary folder and turns off update checks. It registers an `IApplicationArgumentCache` with no arguments, which mirrors part of the shell's Main, and then deals with the Esri provider. The shell's Main also sets up the exception convertor that message boxes use to show failures, and the fixture does not. Save As and Compact File work on files, so an error there probably ends in such a message box. Without the convertor, that message box would likely throw rather than report the error, so I call `ExceptionConvertorHelper.Setup()` next to the argument cache and update the comment. This needs a using for the component services namespace.

Both commands are gated on edition and licence. I set the product mode to `ProductMode.Full` through `ProductModeLocatorService`. I then replace the registered `ILicenseReader` with the premium reader that the group report viewer tests already define, which reports every feature as licensed. Reusing that class is better than writing a second one. It is private and nested, so the one change elsewhere is to make it internal. Everything happens after the demo portfolio is opened, with `Application.DoEvents()` between steps, so the shell is in a settled state.

The commands show a real file dialog. I would rather exercise that path than stub out a dialog service. I add a small helper that starts a 50 ms timer. On each tick it looks for a visible open form that is not an `XtraDialogForm` and contains a `ComboBox`, which is how the common file dialog looks from WinForms. If no such form is up yet, it returns and tries again on the next tick. Once the form is found, it disposes the timer and finds the plain `ComboBox` whose text is empty, which is the file-name box. It types the path there and clicks the button whose text, without the ampersand, is "Save" or "Open". Matching both captions lets the same helper answer the save dialog and whatever dialog Compact File shows. It relies on the fixture's existing control walker `all`. Because the timer is armed before `Execute`, it fires inside the dialog's modal loop.

The test pins down the following after Save As: `Copy.ppf` exists in the temporary folder, and the shell's title ends with "Copy.ppf", which shows the copy is now the open portfolio. I record the file's length before compacting. After Compact File, answered with the same path, I assert the new length is less than or equal to that value, not strictly less. A freshly written copy of the demo portfolio may already be as small as it gets, and a strict check would fail for no real reason.

The approach has edge cases. If the dialog never appears, the timer keeps ticking. The test would then fail on the file assertions, or on whatever the command does without a dialog. If the dialog layout on a given Windows version lacks an empty plain `ComboBox`, `First` throws inside the tick. Both commands are only worth checking in the full edition with the features licensed, which is why the test name and summary say so.